The cooking timer misbehaves when it runs past midnight: the elapsed time stops being counted until a new baseline is taken. Timing should continue correctly across midnight. The running-state check also seems to report the opposite of the timer's actual state.

CallBackCookingTimer passes DateTime.Now.TimeOfDay into UpdateCookingTime, which subtracts _last_updated_time_span to get between_time_span. Time of day wraps to zero at midnight, so the difference across that boundary comes out negative. Per the existing comment, that tick is just skipped until the next baseline, which means a cooking countdown stalls or drifts. Switching to a monotonic clock would be cleaner, but it would touch how the baseline is stored. Given a sub-day tick interval, the smallest fix is to add one day whenever the difference is negative. The comment needs to say this. The existing rule that ticks under 25 ms are deferred to the next difference should still work on the corrected value. A test should feed a baseline just before midnight and a current time just after it, and check that the elapsed time is small and positive.

IsRunningTimer currently returns true for any _ui_mode other than TimerViewUIMode.START. I read START as probably the mode the view is in while the timer is counting, so the check should be equality. That inference is not certain, so I still need to check every caller and how the mode transitions are set. A test should confirm the result in each mode.